In the pixel-collision routine, the local variables in the hull-versus-mask check are misleadingly named. The variables holding the first image's width and height are called minX and minY, and the translated hull point coordinates are called maxX and maxY. This makes the bounds check confusing to read and easy to get wrong when editing. Behaviour must stay exactly the same.

Right now the collision code declares minX, minY, maxX and maxY. When imageRect2 does not contain imageRect1, minX and minY are set to imageObject1.Width and Height. maxX and maxY hold each hull point of imageObject2's frame shifted by offsetX and offsetY. The test "maxX >= 0 && maxY >= 0 && maxX < minX && maxY < minY" then reads as if a maximum were being compared to a minimum. In fact it checks that the shifted point falls inside image 1's mask. The second loop reuses maxX and maxY for image 1's hull points, looked up in image 2's maskMap. Nothing there is a min or a max, and that is the whole problem.

I'm renaming them width1, height1, pointX and pointY. This is a rename only. Every comparison, offset and index keeps its exact form, so both loops must behave identically afterward. I'm not merging them into a helper or reworking the bounds logic. That would mix a behavioural risk into what should be a readability fix. The second loop indexes maskMap with no bounds check. I'm leaving that as it is, but it should get a look separately. No other file uses these locals. An existing collision test covering hull points on, just inside and just outside image 1's edges should still pass unchanged.